Camera information parsing throws in two cases. One is when a function ID is made up only of the trimmed character, such as "0000". The other is when the camera detail's ROM or RAM remaining-size fields are missing or not numeric. An all-zero function ID should be read as 0. Bad size values should make the method report a failure code instead of throwing, so one odd camera response does not crash the caller.

In the function-ID loop, FuncId is hex text. It is trimmed with TrimStart(del), parsed with Convert.ToInt32 in base 16, and written back in decimal. The comment's example, "00A1" becoming "A1", suggests del holds '0', though I should confirm that. If so, an ID that is all zeros trims to an empty string, and Convert.ToInt32 throws on empty input. Appending PadLeft(1, '0') after the trim is the smallest fix. It leaves any non-empty result untouched, so "00A1" still gives 161, and it turns the empty case into "0". A test should check that "0000" becomes "0" and that "00A1" still becomes "161".

Further down, strRomRemainBytes and strRamRemainBytes come from get_Item on the camera detail text and go straight into int.Parse. An absent, empty or non-numeric value throws a FormatException, and a value too large for int throws too. I'll switch to int.TryParse on both before anything is written. If either fails, the method returns 1837329762, which fits the integer result it already returns. Because the check runs first, no ROM, RAM or version value is set on camera on failure, so nothing is left half-updated. Callers that check the return code probably need a look to see how they handle this new value. Tests should check the failure path, with camera left unchanged, and the normal path.